Several service files carry long lists of using directives for namespaces they no longer reference, including Aegis, paging, settings, validation and document-utility namespaces. This clutters the headers, creates needless coupling between assemblies and makes real dependencies hard to see. Each file should import only what it uses.

This file imports Landmark.Aegis.Aegis, its Reports and Infrastructure namespaces, plus Paging, Setting and Utility under Landmark.Domain.MainModule.Entities, Landmark.Domain.MainModule.Validate, and the Document utility namespace. I believe none of their types are referenced anymore. What stays is AutoMapper, the Domain MainModule, Entities and Business namespaces, TimeDelay and FENRIZA.Domain.Core, which the body probably does use. I am deleting the directives outright rather than aliasing or keeping them "just in case", because stale imports hide which assemblies the service really depends on.

The risk is a directive that only supplies an extension method or a same-named type. A build should catch that, but an extension method could quietly resolve to a different overload, so I still need to check the call sites. The companion files get the same cleanup. A couple of them also adjust a using, such as the static Setting import, and switch which ImageRequestLocation members they use. A full compile plus the existing tests is the check I need, since behaviour should not change.